The magstripe tests only drive the encoder dialog directly. Nothing checks the path a user takes through the status window: that its Diagnostics tab shows the encoder as found on its announced port, and that the test button there opens a dialog that reaches Ready.

The magstripe tests open frmMagstripe on their own and check its status text. Nothing exercises the magstripe side of the status window, so a broken label update or a miswired btnTestMagstripe would go unnoticed. The shared UI helpers are gaining a StatusWindow method. It starts PortalPluginForm on its own thread the way the tray does and selects DiagnosticsTabPage. The camera tests use it for the take-photo button, and I want the same end-to-end check for the encoder.

The test installs the magstripe plugin. It reads the port from the first line of the announcement file and waits until lblMagstripeStatus reads "Magstripe (" plus that port plus ")". Detection is asynchronous, so I poll with Ui.Wait on the form's own thread instead of asserting once. Then it clicks btnTestMagstripe, finds the frmMagstripe that opens, and checks that it reaches "Ready". Closing the status window sits in a finally block so a failure does not leave its message loop running into later tests.